The map's per-sector player list reports the wrong "... N more" count for enemy and neutral players. When players from an earlier group are already listed, the count comes out too low or disappears. It should show exactly how many players of that group are left unlisted.

The listing walks the players group by group, first an earlier group, then _enemyPlayers, then _neutralPlayers, with one running counter, totalShown, across all of them. When a group's loop reaches the limit, it works out the overflow as that group's Count minus totalShown. Because totalShown also counts the lines from earlier groups, this undercounts. When it drops to zero or below, the diff > 0 check hides the "... more" line even though players were left out.

The fix I want is to record totalShown just before each group's loop and subtract only the lines that group added. I'd rather not add separate per-group counters, since totalShown still drives the limit check. A group that gets no lines at all should then report its full Count. The earlier group's overflow is probably already right, since nothing comes before it. A test should fill a sector with players of several relations and check each group's "more" number.